The code is cluttered with casts that do nothing, such as `(int)` around values that are probably already integers, which adds noise and compiler or analyser warnings. I want these redundant casts gone, with every computed value left exactly as it is now.

`GetByIntensity` builds a new `ElmeVia` from `Name`, four channel values from `GetChannel(type, intensity)`, `RgbColor` and `IsPredefinedColor`, and it wraps each channel call in `(int)`. The single-argument `GetChannel(ChannelTypes type)` returns `int`. The two-argument overload probably does too, which would make these casts pure noise. Before I drop them, I still need to check that overload's return type and the `ElmeVia` constructor's parameter types. If it returns `double`, removing the cast would either fail to compile or send the call to a different constructor, and that would change the values quietly.

The same cleanup belongs in the progress dialog and the connector. There, `(double)` casts are applied to operands that are already promoted, for example beside `255.0`, and a `(Node)` cast on `SupportingPoints` entries can probably go. In the `ReportProgress` call, I keep the cast on `_progressedBytes` so the division stays floating-point. A test should pin `GetByIntensity` to return the same four channel values as today for a few intensities, including 0 and 100.